The names used to identify database screens and their tabs are inconsistent. Some carry a "TQ" program prefix and some do not, and tab names such as Config, Output and Background do not follow any pattern tied to their parent screen. The data-type names used for storage folders have the opposite problem: they do not say which program they belong to. I want both naming schemes made consistent, so that each tab's name shows its parent screen and each data type shows its program. The measurement screen's tabs, their order and when they appear must not change.

Today the measurement screen sets its own page type to TQMeasurement. It always builds the config and calibration tabs. It adds an uncertainty tab only when ConfigSession.ModuleUncertainty is on. It then adds the sensor and output tabs, and adds a background tab last only when ConfigSession.ModuleTracerBackground is on. The station, sensor, calibration setup and sensor calibration screens follow the same pattern with their own prefixed or suffixed names. The page view model switches on all of these names to decide which copied record each tab sees.

I am moving the page types to a Parent_Tab form. Measurement becomes the outer page, and its tabs become Measurement_Measurement, Measurement_Calibration, Measurement_Uncertainty, Measurement_Sensors, Measurement_Data and Measurement_Parameter. The other screens get matching names, such as CalibrationSetup_Calibration. The Data program's types take program prefixes instead, for example TQMeasurement and ProfilerMeasurement. I am renaming rather than keeping aliases because two names for one value would let the switches drift apart. The tab order and the two module conditions stay exactly as they are, so only identifiers change here.

Every switch in the page view model has to be renamed together, including the sensor-calibration cases. Any view or template that picks content by page type also needs a look. So do the storage-folder helpers and the XML filename helpers. If these enums are persisted or compared by name anywhere, that probably needs checking too. A test should build the measurement screen with each combination of the two module flags and confirm the tab count and order. It should also confirm that each tab resolves the same calibration setup, parameters and sensor calibrations as before. The measurement config tab should still get null for sensor calibrations.